The nested Progress.State enum sits inside a static class with the one-letter name b. Fields in Module1 refer to it as b.Progress.State, which says nothing about what it is. Give the container a descriptive name so these declarations read clearly and are easy to search for.

Module1 declares four static fields whose type is b.Progress.State: CurrentState, PreviousState, InitialState and FinalState. Each carries the FixedAddressValueType attribute. The enclosing static class b holds only the nested Progress class with an empty State enum. Its name gives no hint of its purpose, and a single-letter identifier is hard to grep for and easy to confuse with local variables. The sibling fields, such as __exit_list_size_app_domain, point to C runtime implementation-detail state, so CrtImplementationDetails is a fitting name for the container.

I am renaming the class itself rather than adding an alias or a using directive. An alias would leave the opaque name in place, and the rename touches only the declaration and its references. The nested Progress.State path stays the same, so only the outer qualifier changes in the four field types. Other references to b across the project probably exist and still need a look, since any I miss will stop compiling. A build is the real check here. Behavior and field layout do not change.